AddNewPhysicalCountRow on the PhysicalCount table should create a new PhysicalCount row together with its base rows through the owning data set's database object. Today it reaches `DB` straight off the table's plain `DataSet`, unlike the sibling tables, so this helper for adding a row with its bases is probably unusable.

Right now AddNewPhysicalCountRow calls this.DataSet.DB.AddNewRowAndBases(this.DataSet, …PhysicalCount). The table's DataSet property is the general System.Data DataSet, which probably has no DB member and is not the DBDataSet that AddNewRowAndBases takes. The related generated tables, such as Project, Meter and License, cast DataSet to DBDataSet both for the `.DB` access and for the argument. I'll do the same here rather than adding a typed DataSet property on this table, so it matches the other generators.

I'll write the cast as DBAccess.DBDataSet. I still need to check that this resolves from this namespace, probably through a using directive; the other files spell out Dalsavik.Libraries.DBAccess. The schema reference is already fully qualified, so that part needs no change. Edge cases: a table outside a DBDataSet throws an InvalidCastException, and a table with a null DataSet throws a NullReferenceException on `.DB`. A test should add a row through a DBDataSet and check that a PhysicalCountRow comes back with its base rows present.